The Android startup code reads poorly and is fragile. API-level checks cast SdkInt to an int and compare it against bare numbers like 28 and 26. The alarm that checks the push service builds its intent from a hard-coded action string that also appears elsewhere, so the two copies can drift apart. Make these checks and action names self-describing and single-sourced, with no change in behaviour.

In the activity, the display-cutout setting applies when the SDK level is at least 28, and CreateNotificationChannel returns early below 26. Both checks cast SdkInt to an int and compare it to a magic number. I'll compare the enum directly against BuildVersionCodes.P and BuildVersionCodes.O instead. These are the same levels, so the >= and < conditions keep their meaning. The alarm intent is built from the literal "com.cfiir.service.checkpushservice". That literal probably has to match the intent-filter action on the check service, so I'll read it from a PushServerAction constant on ylHybridCheckPushService.

The constant's value must be exactly the old string, or the PendingIntent from GetService stops resolving. I still need to look at the manifest and service attributes to confirm this. StartPushService in the messaging config has the same pattern with "com.cfiir.service.pushmessageservice", so it should use ylHybridMsgServer.PushServerAction. I'll also drop the redundant casts there and in the notification code, including NotificationDefaults.All in place of the -1 cast. A test should check that the alarm still reaches the check service, and that channel creation and cutout mode still follow the same API thresholds.